After a native ad fails to load, for example with "No fill", later calls to CheckIsLoadAD never load a fresh ad, so native ad slots stay empty for the rest of the session. A later load attempt after a failure should request and show a new, valid ad.

In FacebookNativeAds, the NativeAdDidFailWithError callback only logs the error. The failed NativeAd stays assigned to nativeAd. CheckIsLoadAD probably sees an existing ad object and skips creating another, so one failure blocks every later load. The fix is to release the failed ad inside the failure callback by calling Dispose(true), the same path already used to tear an ad down. That clears the state, and the next CheckIsLoadAD builds a new one. I prefer this over making CheckIsLoadAD inspect validity itself, because the failure handler is where the ad is known to be dead. I still need to check that Dispose is safe to call from inside the ad's own callback.

The test boots the game and calls CheckIsLoadAD. It fires the failure on that ad, calls CheckIsLoadAD again and waits briefly. It then asserts that nativeAd is a different object and that IsValid() returns true.